When a CoE object's default value lacks the expected three-character prefix, or is not valid hex, parsing it throws and the whole object construction fails. A malformed default should not abort loading. The object should keep the value it already has and carry on.

In the constructor loop, when `defaults` is non-empty and no match has been found yet (`eflag` is false), the code strips the first three characters and runs the remainder through `Convert.ToInt32(..., 16)`, comparing the result against `value[i]`. A match assigns `text[i]` to `Coevalue` and sets `eflag`. Nothing guards that parse. A default that is shorter than three characters makes `Remove` throw, and one whose remainder is not hex makes the conversion throw. Either exception leaves the constructor, so one odd entry in the device description breaks the whole object.

I'll wrap the parse-and-compare in a try/catch that swallows the exception. `Coevalue` then keeps whatever was set earlier, and `eflag` stays false. I'll also update the comment so it describes this behaviour. Because the check sits inside the loop, a failing default simply throws again on every later iteration. That costs a little but is harmless. It is probably simpler than validating the prefix and hex format up front, which would mean duplicating the parser's rules.

Tests should cover three cases. A default such as "#x01" that matches a value selects its text. A default shorter than three characters, and one with a non-hex body, both construct without error and leave `Coevalue` at its earlier value.